Opcode generators mix up the handle and flags containers. Callers pass the handle first and the flags last, but the generators read them the other way round. Opcode info is then built with the two swapped. Both should be read in the intended order.

In case 0, the three-argument generator reads args[0] as Flags, args[1] as Data and args[2] as Handle. It then calls OpcodeInfo.Generate(Flags, Data, Handle). The OpcodeGenerator constructor has the same inversion: it stores args[0] as Flags and args[1] as Handle. Yet its own comment says Initialize receives (Handle, Flags). Handle and Flags are both Container, so the compiler cannot catch the swap. The intended order is probably handle first, flags last. I still need to check ParameterSets and the parameter order of OpcodeInfo.Generate against that.

I am making the code match the callers, not asking every caller to reorder. I also rewrite the comment so it names handle first. Data stays at index 1. A test should pass distinct handle and flags containers to both generators. It should then assert that each one ends up in its own slot.